Building the copied .docx path and the shared temp.mws style-map path fails when there is no user-level "temp" environment variable in the registry, for example on accounts or services that rely on the process environment. These paths should come from the standard temp folder so copying and style mapping work everywhere.

Today both the copy-name helper and the style-map setup read Environment.GetEnvironmentVariable("temp", EnvironmentVariableTarget.User) and call ToString() on the result. That only looks at the user's registered variables. If "temp" is not defined there, the call returns null and ToString() throws, so the copy path and myStyleFile cannot be built. Other new code in the project, such as the shared-memory buffer and the tests, already uses Path.GetTempPath(), so I want to use it here as well.

Path.GetTempPath() returns the folder with a trailing separator. The code then appends "\\" and the file name, so I trim the trailing separator first to avoid a doubled backslash. The " (Copy).docx" naming and the fixed temp.mws name stay the same. A test should check that both paths start with the temp folder and contain no doubled separator, even when no user-level temp variable exists.